The program keeps no per-start log in its own folder, so after a run there is nothing to look back at, and earlier runs cannot be compared. Each start should write a log into a folder beside the program, and earlier logs should be kept rather than overwritten.

Today SetVars in mAllgemein sets Ordner.Main from the application directory and builds Ordner.Languages and Ordner.Profiles under it. Then it calls Directory.CreateDirectory on both, which does nothing if the folder already exists, so this is safe on every start. The cOrdner class holds only those three paths. There is no place for log files. The logging code needs a folder that is known to exist before the first write, so I add a Logging path under Main in the same way and create it next to the others. Deriving it somewhere ad hoc would spread the path logic around. cOrdner gains a Logging property that defaults to empty until SetVars runs, and its summary has to say four paths now.

The rotation itself probably lives elsewhere. The tests build the slot names by formatting Dateien.LOG_Protokollierungen inside Ordner.Logging, so that pattern and Dateien.LOG_Protokollierung need to line up with this folder, and I still need to check that. A test should start the program twice. It should check that the new log contains "[START" and that the previous log sits unchanged in slot 1 under the Logging folder.